The StartWork method's parameters are named Label1, Label2 and TextBox1, so callers and readers cannot tell which label shows the question, which shows the answer, or what the text box is for. The parameters should have descriptive names, and behavior should stay exactly as it is.

StartWork takes a page, two labels and a text box. It stores the page in Mypage, the first label in yzm, the text box in sinput and the second label in the answerLabel field. It also picks a random character from mychar into fu. The generic names Label1, Label2 and TextBox1 hide each control's role. I will rename them to questionLabel, answerLabel and inputBox. The same kind of cleanup is happening elsewhere, for example sql becomes agreement and str becomes connectionString.

One detail needs care. The second parameter now shares the name of the answerLabel field. The assignment has to keep the this. qualifier so the field gets set, and not the parameter assigned to itself. I am not renaming the fields, because other members probably use them. Existing positional callers keep working unchanged. Any callers that pass named arguments still need a look. A test should confirm that the fields point to the controls passed in, especially answerLabel.